The green balloon's movement code takes a roundabout route. It reads a coordinate into a temporary, adds the per-frame step, then writes it back, and the two branches do this differently. Simplify both branches so the intent is obvious, keeping behaviour identical.

In `baloon_zeleni`, when `flyaway` is set, the update copies `transform.position.y` into `oldY` and computes `increasedY` as `oldY + 2 * Time.deltaTime`. It then copies the position into `cp`, assigns the new y, and writes `cp` back. The non-flyaway branch folds the addition into a variable confusingly named `oldZ` (it already holds the new value) before doing the same copy-and-assign. Both branches read the position twice and carry temporaries that add nothing.

Since `transform.position` returns a struct copy, I still need the local `cp`, so I'm not trying to mutate the property in place. I'll keep the copy and increment `cp.y` or `cp.z` directly with `+=`, then assign it back. The rates stay 2 for y and 1 for z, so the comment about reaching the z 50 wrap still holds. A quick check is to confirm that per-frame displacement is unchanged in both states. The other files in this change still need a look, since they probably hold matching code.